Publishing to FTP can silently overwrite an older remote file of the same name when the check for an existing file does not finish. Also, the timestamp added when an existing file is moved aside uses a 12‑hour clock. Morning and afternoon names can then collide or sort in the wrong order. Existing recordings should never be lost.

Before the transfer loop, the upload code checks whether the remote file already exists and calls rename_File() if it does. When that check does not finish, which is probably what a positive m_RetryFileExists means here, execution still falls through into the upload loop. An existing file that was never detected is then overwritten. I would rather fail the upload by returning false before the loop than upload blind. The caller already treats false as failure, and a retry later is cheap, while a lost sermon is not. I should still confirm how m_RetryFileExists is set, so that a clean "file not found" result does not trip this early return.

In rename_File the RenameTo suffix uses "yyyyMMddhhmmss". Here hh is the 12‑hour hour, so 02:00 and 14:00 give the same name, and suffixes do not sort by time. Switching to HH fixes this. The same format string also appears in the local MP3 move and in the file-copy helper, so those change too for consistency. Tests should cover two things: a failed existence check leaves the remote file untouched and the method returns false, and an afternoon rename carries a 24‑hour hour.